Taking a deintersector out of a running level, where a red and a green beam cross on its tile, should let the two beams mix into a yellow beam. The mix should come at the next tick, starting at the crossing point. It should not happen while the piece is still being removed.

The intersection check in RayManager takes a `modify` flag, but it does not fully respect it. FinalizeParentCollision calls `EndHit.EndAt` regardless of `modify` once it finds the parent upstream, and `s0.FrontHit` runs unconditionally at the end. So a check-only pass still rewrites the ray tree, which is what happens around a deintersector being disabled. RedoIntersections has a second problem. It enumerates `colliding` lazily while the inner SphereCast refills the shared `_hits` buffer, so the outer loop can read results that were overwritten. I'll copy both casts out with ToList. I'll pass `modify` into FinalizeParentCollision and guard FrontHit with it. I'll also return true before the join-existing-child branch when only checking, so a check-only pass reports the crossing without changing anything.

The test should pin down the full sequence. There is no yellow beam while the deintersector stands. Exactly two RaySegments exist right after SetActive(false). A yellow beam appears within a few steps, starting near (3, 0).